The calendar's event argument for a new appointment carries nothing. It only marks that an appointment was dragged from a list. The desktop calendar also needs to announce new or changed appointments with their details, so listeners can update without fetching the record again.

Today NewCalendarEventArgs is an empty subclass of System.EventArgs in PELDEBEX.Client.Framework.Calendar.Action.EventArgs. It signals only that something happened, so any handler must look up the appointment itself. The calendar layer now raises changed appointments as well as dragged ones, and subscribers need the details in the event. Those are the Calendar record itself, given by its full name PELDEBEX.ServerCluster.Calendar.Calendar because the enclosing namespace also contains Calendar. They also need the item direction, the new timestamp, the read and known flags, the comment thread (Calendar now has a CommentId), and the local path of the body file, which the scheduler's OnDownloadFile handler fetches into TempLoc.

I'm using plain settable properties rather than a constructor, so existing `new NewCalendarEventArgs()` uses still compile and leave everything at its defaults. ItemDirection must resolve from this namespace's usings, which I should check. The places that raise the event then need to fill these properties in. A test should check that a raised event for a changed appointment carries the record and the body file path.